The interactions code builds ThinBridge messages by passing bare integers such as 49 and 804 to CreateMessage. Readers cannot tell which request each number sends, and a wrong number is easy to miss. Each call site should name the request it makes.

Right now this file calls _Session.CreateMessage(49) for the interaction-attributes request and _Session.CreateMessage(804) in InvitePartyImpl. The number alone is the only thing that picks the server-side request, so a reader has to look it up elsewhere. The other interaction files also pass bare numbers, for example 804 in the conference add-party code, which InternalThinManagerEventIds names eThinManagerReq_ConferenceAddPartyByDialString. I'll match that. For 804 I use the same identifier, and the conference path sets the flag to true where invite writes false. For 49 I use InteractionsMethod.GetInteractionAttributes, because that is the enum that names this request.

The values sent on the wire must not change. Before relying on it, I need to confirm that GetInteractionAttributes equals 49 and that CreateMessage accepts that enum type, either through an overload or an implicit conversion. Payload writing stays exactly as it is. A test should capture the message ids for both requests and assert they are still 49 and 804.